Most of the island tutorials have no tests: the broken fishing point, the bait factory, the flower bed, the florist, the fishery boat level-up and repair, and the accessory shop. Each should start when its trigger fires, wait for the right player action, and end after its last speech. Checking this exposes some faults. A tap remembered from an earlier scene or boot can start a tutorial that nobody asked for. A speech can open under the title screen, where the player's tap closes it. The boat level-up tutorial can come back for a boat that is already owned. Each tutorial should run once, for a real action.

I want one test per tutorial chain, each driven the way a player drives it. Every test boots a fresh world, waits for the tutorial to show up as running, and checks its first speech text. It then performs the action the tutorial is waiting for and closes the last speech. At the end it asserts that the tutorial is no longer running, that TutorialController.IsTutorialEnd reports the tutorial done, and that EngineHost.Exceptions is empty. The start and end checks repeat across every chain, so I will put them in two small helpers that take the tutorial name and the speech key.

For field objects, I think calling OnTap on the manager directly would miss part of what I am testing. The tap needs to go through TouchController. My helper moves the game camera near the object and turns the touchable flag on. It then converts the centre of the object's BoxCollider to a screen point and presses and releases the mouse there. The flower bed and the florist also need to be on the map. For that I turn extended grid cells that have no object into FIELD, which probably matches open ground, refresh the empty ids, and pick a cell whose whole 3×3 neighbourhood is free. The object is instantiated from Resources and SetOnMap is called on it, as a bought item ends up. The accessory shop is the exception. The building bought in the test is never decided, so the field cannot reach it, and there I call amuse.OnTap directly.

Writing these tests points at real problems in the code. Tutorial_LetsFlower.HasTappedFlowerBed, Tutorial_Florist.HasOpenFloristMenu, Tutorial_BuyAccessoryShop.HasTappedAmuse and m_IsAutoScrollRequest are static. They survive a scene change, so a tap made on a friend's island or before a reboot could start a tutorial in the next scene. I will clear all four in TutorialController's per-scene setup, next to the other TutorialBase statics it already resets. The tests then assert that each flag is false after its tutorial ends.

CheckStart already refuses to run on a friend's island, before the load finishes, and before the skip list arrives. It does not refuse while BootController's m_opening is still over the island. The repair test reboots, and a speech opened under the title would be closed by the tap on the title. So CheckStart also returns while m_opening is non-null.

Tutorial_LevelUpFishery fires when FisheryController.GetBoatCount for FISHERYBOAT2 is below 1. A count of 0 probably also describes a boat that was bought and then broke, so the tutorial could fire again after purchase. I will switch the condition to GetBoatBuyStatus, which asks the actual question: has the boat been bought? The repair test sets the using boat's count to 0, saves, and reboots. It then expects RepairFishery, with no level-up tutorial getting in the way.

The accessory test seeds SHOP_ACCESSORY and ACCESSORY_HEAD_SPACE event parameters so that item 1480 can be bought. Those values have to survive the move to the island scene. ServerStatusController currently adds ServerParameterController onto its own gameObject, which is probably destroyed on scene load. It should create a separate object marked DontDestroyOnLoad. Other checks to pin down along the way are the bait factory's TapCook progress state, the boat level-up's TapNewBoat and Speech2 progress states, FISHBAIT1 in the wait list after Cook, and IsUsingBoatRepairing after the repair button. Tests that don't want the fishing point's tutorial unlock fishing first.